The shared CDMA composers in NORRIRA.Refinement.Shared refer to their base classes and to EquipmentDisconnect through a partial name, "InformationElement.…". That binding breaks or turns ambiguous as soon as another InformationElement becomes reachable from this namespace. These references should always resolve to the NORRIRA.InformationElement types, with no change in behaviour.

CdmaRfchFrameLengthComposer names its base class and the argument of OnEquipmentDisconnect as InformationElement.CdmaRfchFrameLengthComposer and InformationElement.EquipmentDisconnect. C# resolves that first segment by searching outward from NORRIRA.Refinement.Shared. So a namespace or type called InformationElement nearer in that chain, probably somewhere under NORRIRA.Refinement, would capture the lookup before the root one is reached. I want the intent stated outright, so I prefix both references with NORRIRA. The global:: prefix would guard even against a nested NORRIRA, but that seems unnecessary. A using alias would add indirection across many files.

The same pattern runs through the sibling composers: the RDCCH, Fsch0, Mux PDU, Bitrate and Radio Configuration ones, the TD-SCDMA scan composers, and probably more. They all need the same edit. Unqualified names such as InformationElementIdentity and CdmaRfMode still need a check that they bind as before. Behaviour must not change. Here, every disconnect still calls CreateOutOfContext(ie.UtcTime) with no validity check. A clean build is the main check, plus existing disconnect tests confirming the out-of-context time equals the disconnect's UtcTime.